A forced logout shows a new login screen at once, but a login still waiting can still fire callbacks into the old, detached screen. Replacing a login screen should cut off that login's callbacks, so a stale screen never reacts to a login it no longer owns.

Today Logout clears the pending completion callbacks under _nomServiceLock, but only _onFinishedTallelioLogging and _onFinishedWasLogging. _onFinishedRsqlLogging is left set, so an Rsql login finishing after logout still calls back into the screen that started it. Clearing also happens only on logout. When a forced logout puts up a fresh login screen, the old screen is detached, yet any login it started and that is still waiting can still reach it.

I'll move the clearing into a public AbandonLogin that nulls all three callbacks under the same lock. Logout calls it first, as before. The login screen's controller calls it from OnViewDetached, so a replaced screen gets no more callbacks. Putting this in the provider keeps the lock and the callback fields in one place, rather than having each screen guard its own callbacks. One thing needs a look: if the new screen attaches and starts its login before the old one detaches, AbandonLogin would wipe the new screen's callbacks. A test should show that after AbandonLogin, finishing any of the three logins invokes nothing, Rsql included.